When the dialog's OK button is pressed and applying the changes fails, the dialog still closes with an OK result. That throws away the user's input and tells the caller the changes were accepted. A failed apply should keep the dialog open, and OK should be reported only after a successful apply.

Right now btnOK has its DialogResult property set to MonoDialogResult.OK in the designer initialization. The click handler calls ApplyChanges() and returns early if that fails, then calls Close(). Because the button itself carries a dialog result, the form framework probably sets the form's result and closes it as part of the button click. So the early return does nothing to stop the close, and the caller receives OK even when the apply failed.

The fix is to set btnOK.DialogResult to MonoDialogResult.None, so the button no longer closes the form by itself. The handler then sets DialogResult = MonoDialogResult.OK just before Close(), and only after ApplyChanges() has succeeded. I would still check whether setting the form's DialogResult already closes the form in this framework. If it does, the extra Close() should be harmless. A test should cover both cases: when ApplyChanges fails, the form stays open with no OK result; when it succeeds, the form closes and returns OK.